On the UserExperiance form, pressing submit again while a check is already running starts another validation. The spinner also shows up in the wrong place and keeps its rotation, so everything drawn after it comes out tilted. Picking an item from the phrase drop-down list should close the list without leaving the GUI layout unbalanced.

In OnGUI, the invisible submit button starts Validate on every press, and the validating flag only turns the spinner on. So each press adds another coroutine. The spinner's pivot is computed as Screen.width/2 times the width ratio against 1024, and the same for height against 768. That scales screen units while GUI.matrix probably already scales the 1024×768 layout. The draw rect uses Screen.width/2, which is screen space inside a scaled canvas. RotateAroundPivot is never undone, so later controls draw rotated.

My plan is to gate the button with !validating. I will place the spinner rect at the canvas centre, 1024/2-25 and 768/2-25. I will pass the pivot in screen pixels, Screen.width/2 and Screen.height/2, because RotateAroundPivot takes screen-space coordinates. I will save GUI.matrix before rotating and restore it afterwards. In the DDL item handler, the early return 0 skips the EndGroup for the group that was begun, so I will call GUI.EndGroup() before returning. I still need to check whether a scroll view is also open on that path, since the UserData drop-downs end one as well. A test should check that one press starts one validation, that the spinner stays centred at a non-1024×768 resolution, and that picking an item logs no GUI layout errors.